In the attendance SMS reader, the local variable that holds a student's check-in time is named `checkOutTime`, and the guardian mobile number variable carries a stray letter (`gMobileNAo`). The check-in name is the worse problem. A comment has to warn readers that "checkOutTime" really means the check-in time, and it sits next to the real check-out value. That makes every "I" message call and every `@CheckInTime` binding look wrong at first glance. Please give both variables names that match what they hold, without changing any behaviour of the SMS or insert paths.

Today the method declares `checkOutTime`, `CheckOutSMStime` and `gMobileNAo` near the top and reuses them across every attendance row it processes. `checkOutTime` is only ever filled from a check-in source: `drStud[0]["CheckinTime"]` in the earliest-punch branch and the new-student branches, and `drStudAttDet[0]["CheckInTime"]` in the existing-detail branch. It is only ever consumed as check-in data. It is passed as the time argument of `sendSMS` with type "I", and bound to the `@CheckInTime` parameter of both detail inserts, `cmdInsertDet` and `cmdNewAttDet`. Nothing reads it as a check-out time. The name is simply wrong. The comment that explains this mismatch exists only because of the name.

`gMobileNAo` is read from `drStud[0]["GMobileno"]`, normalised when empty, passed to every `sendSMS` call and bound to `@GMobileno`. The extra "A" serves no purpose I can find. The name is unclear, and it is easy to mistype when editing the send calls.

I want a pure rename: `checkOutTime` becomes `checkInTime`, and `gMobileNAo` becomes `gMobileNo`. I'll also reword the comment so it describes where the check-in text comes from and drops the apology for the name. I considered a different route, reading the check-in column inline at each call site to drop the variable. That would change the reuse across branches: the existing-detail branch overwrites the value before sending, and the insert paths reuse what an earlier branch set. It would also widen the change beyond naming. `CheckOutSMStime` does hold the check-out time. Its casing is odd, but it isn't misleading, so I leave it alone to keep this change narrow.

Because the variables live at method scope and carry values between branches and loop iterations, the rename has to reach every read and write. That includes the parameter bindings, not just the `sendSMS` calls. A missed occurrence would fail to compile, so the compiler guards against partial renames. The rename does not alter which value flows where. The "I" sends still get the check-in text, the "O" sends still get `CheckOutSMStime`, and empty mobile numbers still go through the same `DBNull.Value.ToString()` normalisation as before. The SQL parameter names `@CheckInTime` and `@GMobileno` and the column names in the `drStud` lookups stay exactly as they are.

Nothing outside this method should need to change, since both are locals. I'll still search the project for the old spellings in case a comment or log message elsewhere mentions them.

Since behaviour is meant to be identical, a test should pin the data flow rather than the names. For a student with an existing attendance row and an unsent check-in, the "I" message should receive the row's `CheckInTime`. For a first-time student, the detail insert should bind `@CheckInTime` to the check-in text and `@CheckOutTime` to the check-out text, and the "I" message should carry that same check-in text. `@GMobileno` and the SMS recipient should both equal the student's `GMobileno`, including the empty-number case. If the `sendSMS` and command paths can be observed, running these cases before and after the rename should give the same results.